The same helper for looking up a named object's component is written twice: once in the test base class and once as a local function in the top-level run script. The ball colour is also read inline even though a shared helper for it already exists. There should be one shared lookup that the tests and the script both use, so the copies cannot drift apart.

Right now the run script declares its own static Find<T>, which is GameObject.Find(name).GetComponent<T>(). It uses it for CountText and Img. GameTest has a protected static copy of the same one-liner, and the test classes call that copy. The script also reads the player's colour through player.GetComponent<Renderer>().material.color, which is exactly what Scenes.Colour already does. The script is not a GameTest, so it cannot reach the protected helper, and that is why the code was duplicated. I'll put a public static Find<T> on Scenes, the static helper class both sides already use for Colour, PickUps and Touch, and delete both old copies.

Making the GameTest member public would not work, because top-level statements do not inherit from it. Once the base-class method is gone, every unqualified Find call in LevelTests, ColourTests and MenuTests has to become Scenes.Find. That includes the static GroundButtonsOpen, which the compiler will catch. Behaviour does not change: a missing object still throws a null reference, as it did before. The existing assertions on CountText, Img, the toggles and the ground textures already cover the lookup, so rerunning them and the script's output is enough.